When a table is parsed, columns typed with a user-defined type get fields named after the type rather than after the column. Two columns that share one UDT therefore collapse into a single field, and the generated field does not record which type it came from. Separately, size declarations with a G suffix, such as 2G, overflow and produce a wrong precision. Each UDT column should appear as its own field under its own name, linked to its type, and large sizes should give a sensible, non-wrapped precision.

Right now a UDT column is resolved through distinct, array and row types. The resulting field is looked up and created using typeObject.Name. The lookup is SingleOrDefault on that name, so a second column of the same type finds the existing field and adds nothing. The column name from the statement is lost. I want to key both the lookup and CreateField on fieldName, the column's own name, which the surrounding code presumably already has. That way each column gets its own field with its own SeqNo. Because the name no longer identifies the type, I also set createdField.Datatype.Custom to typeIDObject when the field is created, so the type link is kept. The comment above the UDT branch still says the field is named after the type object, so it needs updating to match.

The size handling multiplies koof, which can be 1048576 or 1073741824, by the parsed SIZE value, all as int. 2M gives 2097152 and fits. 2G does not fit, so the product wraps. I will do the multiplication in long and cap the result at int.MaxValue before casting back, since Precision is an int. I considered switching Precision to long, but that would reach into other code. Capping keeps the type as it is and gives the largest representable size. The comment describing the overflow should instead describe the cap. 1G times 1 still fits exactly, and a missing SIZE falls back to 0 via ToInt(0).

Tests should check these cases. Two columns of the same UDT produce two fields named after the columns, each with Custom set. 2M yields 2097152. 2G yields int.MaxValue rather than a negative or wrapped number.